If a second payment starts while a first one is still being polled, the first polling loop starts using the new payment's state. It checks the new payment's cancellation token and asks about the new transaction ID. When it sees SUCCESS or FAILED, it cancels the new payment's polling and reports that transaction's result. This can close the payment screen or report success or failure for the wrong transaction. Each status-polling run should stay tied to the payment it was started for, whatever happens to the view model's properties later.

The method creates a fresh `PaymentCancellationSourceToken`, stores its token in `PaymentToken`, and starts a `Task.Factory.StartNew` loop with an async lambda. Inside the loop, every iteration reads the instance properties again. It checks `PaymentToken.IsCancellationRequested`, sends `TransactionId.Value` to `VerifyPaymentTransaction`, and on SUCCESS or FAILED calls `PaymentCancellationSourceToken.Cancel()`. On success it passes `TransactionId.GetValueOrDefault()` to the handler. If the method runs again for another payment, those properties are overwritten. Every older loop still running then reads the new values, and it can cancel the new source or report the new transaction's outcome.

I want each loop bound to the values that existed when it was started. So I copy the cancellation source, the token and the transaction ID into locals before `StartNew`. The lambda then reads those locals instead of the properties, and the same local token is passed to `StartNew`. A second call still creates a new source and overwrites the properties, but any earlier loop keeps checking its own token and polling its own transaction. Resetting or cancelling the old source inside this method would be a separate behaviour change, so I leave that alone. The copies are a small fix and do not change how callers cancel the current payment through the properties.

`TransactionId` is nullable, so copying it only fixes which value the loop sees. A missing ID still fails at `.Value`, as it does now. The fire-and-forget structure and the once-per-iteration cancellation check also stay as they are. A test should start polling for transaction A, then start polling for transaction B before A finishes. It should check that A's requests still carry A's ID, that A finishing does not cancel B's token, and that the success handler gets A's ID.